Under Scales, the FTP Send commands show "No scale of this model is assigned to the database." even when scales of that model exist and the user only cancels the scale chooser. Cancelling should end quietly with no message box. The message should still appear when no enabled scale of that model is assigned, so that users keep getting a warning that is correct.

Both callers in the client tools call ClientUtils.SelectScales(m_SlpClient, nModel, false). They treat a null or empty result as "no scale of this model" and show the message box. But SelectScales also returns null when the user cancels its chooser, so a cancel on two UNI-7 scales gives a false warning. I could change SelectScales so it tells cancel apart from none, but it probably has other callers and its return contract would need a look. The simpler fix is local. When the result is null or empty, I ask the client with GetScaleStatusList whether any enabled scale of nModel exists. That matches how SelectScales counts them, as I understand it. If one exists, the empty result means a cancel and I return without a message. If the status call fails, I still warn, which keeps the old behaviour.

I put this check in one helper, ShowIfNoScaleOf, and use it in both places: the one that returns -1 and the FTP send path. The test adds two UNI-7 scales and cancels the chooser for FTP Send to UNI-7. It then runs FTP Send to SR-2000 with no such scale, and asserts that exactly one box appears and that it holds the no-scale message.